The PDF session report cannot handle an engine that has total hours but no runtime bands yet. The report always adds a run-history chart under each engine's hours table, and the chart renderer does not accept an empty series. A freshly calibrated engine with no bands should still get a report section: the hours table showing only its total, the faults section as usual, and no chart. The report test should cover this case and stop building a band for the port engine.

The report helper builds each engine's section in a fixed order. First comes an AlternatingRowTableWithSumRow sized runtimeBands.Count + 2, then a RunHistoryChart built from runtimeBands, then the Faults subtitle. The chart is added with no check. An engine with zero bands therefore hands the chart renderer an empty series, which it does not accept. The table itself copes: with no bands it holds only the header and the sum row. I could try to make the chart draw an empty state. But an empty chart says nothing, and keeping it out in the section builder is the smallest fix. So I guard the chart with runtimeBands.Any() and leave a comment explaining why.

In the report test, the port engine currently gets one band (0 to 999, value 30). The assertion expects "0+ 0.5 hrs Total Engine Hours 50.0 hrs", which means a single band is shown as open-ended. I drop the port band so the test exercises the no-band path, and I leave the starboard engine's two bands as they are. The port table should then read straight from the "ENGINE HOURS" subtitle into "Total Engine Hours 50.0 hrs", with no band row between them. "FAULTS No Faults" should still follow.

Asserting "ENGINE HOURS Total Engine Hours 50.0 hrs" as a single run of text fixes both the subtitle and the missing band row. I also reword the summary comment so it says each engine lists its bands "if any". The starboard assertions stay unchanged and keep checking the multi-band layout, including the last band shown as open-ended, so both paths are covered.